The free-form shape's serialization properties hold duplicated logic. The constructor has an IsCopy branch whose two arms do the same thing. CreateGraphics builds a copied point list with a hand-written loop for copies and a helper for everything else. This duplication hides the one thing that matters: neither a saved state nor a restored or pasted shape may share its point list with another. The wanted result is simpler code that keeps that independence as it is now.

In the constructor, both arms of the IsCopy test already call CreateCopyOfPoints(freeForm.Points), so the test decides nothing. The existing comment there describes the real guarantee: the saved properties keep their own list, so later vertex edits leave undo unchanged. In CreateGraphics, the isCopy path loops over this.points and adds a new Point for each element. The other path calls CreateCopyOfPoints(this.points). Point is a value type, so both give a fresh list with equal values. The isCopy parameter still has to stay in the signature because it overrides a base method, but for points it no longer changes anything. I also note that the GraphicsFreeForm call passes a literal true as the last argument, so isCopy does not reach that constructor either.

I'll collapse both places to a single CreateCopyOfPoints call and add a short comment saying why a new list matters. I won't drop the copy in the non-copy restore path: that would let a restored shape and the undo state share one list, so dragging a vertex would quietly change history. This fits the wider cleanup, where the line and text properties now derive from the ellipse properties instead of repeating fields. A test should check that the properties' list stays unchanged after the source shape's points are edited. It should also check that two shapes created from the same properties, with isCopy true and false, each get a separate list with equal points.